The UI test classes each repeat their own way of reading a combo or list box's item texts and of selecting an item by its text. Some use private helpers and some use long inline expressions. The tests should share one consistent way of doing both, so they stay short and read alike.

Today HospitalTests has a private Shared Pick that finds the text's index in the combo's items, sets SelectedIndex, pumps Application.DoEvents and returns the index. PatientLookupTests has its own private Names that turns a ComboBox or ListBox's items into strings. Elsewhere, in the staff, charge, pet and patient tests, the same Items.Cast(Of Object).Select(ToString) chain is written out inline, sometimes inside Array.IndexOf and sometimes inside IndexOf on a list. Those inline selections set SelectedIndex without calling DoEvents, so they don't quite match what Pick does.

I'll move Names and Pick into the shared Program module next to Query and ClickOn, so every test class picks them up. Pick will be built on Names. Then I'll delete the private copies and replace each inline chain with these calls. In HospitalTests the ward assertion becomes Names(CmbWard).Skip(1). The tests should still pass unchanged, apart from the extra DoEvents after each pick.